Auto UPC can't count from a real 11-digit UPC start. Today the start value is held as an Integer, so typing something like 12345678901 into the UPC start box overflows instead of numbering the visible labels. Users need to enter a full 11-digit start and have the visible labels counted on from it, row by row. The start box should also keep its designed width.

PageClass.AutoUPC takes TempStartValue As Integer and counts in TempValue As Integer, and its doc comment admits that counting past Integer.MaxValue throws OverflowException. An 11-digit UPC start like 12345678901 is far above that limit, so the feature fails on the very numbers it exists for. The plain fix is to widen both the parameter and the running counter to Long, which easily holds 11 digits and the increments after them. I'd rather do that than switch to string arithmetic. The caller that parses striptUpcStart.Text probably parses to Integer today and has to parse to Long as well, which I still need to check. The doc comment should drop the overflow note and say that an 11-digit start counts on.

In MainWindowTests, AutoUPCNumbersVisibleLabels should set the start box to "12345678901", pump events with Application.DoEvents, and assert the box's TextBox width stays at 100, so a long entry can't resize the strip. The label values then pin down the behaviour. "1,1" gets the start. Hidden "2,1" keeps 053334768290. "3,1" gets 12345678902, and "2,2" gets 12345678905. While I'm in the file, I'll also give ViewFlagsRedrawTheBarcodeTexts a summary comment.